When a change-design (modify) project file is open, the application-information button on the main window's menu does not lead to the change outline page. It is tied to the application summary command, so the user lands on the summary instead of the change outline for the affected dwellings. The button should open the change outline for such files, and the page tests should go through the real button, as a user does, rather than running the command directly.

Right now the main window sets the Tag of _menuApplicationButton to _root.Commands.Application_Summary, so pressing it always runs the summary command. The page tests hide this. OpenChangeOutline opens a file where two of four rooms (101 and 102) are modified, then calls _root.Commands.Application_Division.Click() directly and checks that the active work page is WorkPageKeys.申請書_変更概要. The command is right, but the button never invokes it, so nothing covers the path a user actually takes.

The fix in the window is to bind the button to Application_Division instead of Application_Summary. I am inferring that Application_Division picks the correct page by file kind, sending a modify file to the change outline and an ordinary file to the summary. I still need to check that before relying on it, because a new project should not lose its route to the summary. Adding a separate button or a branch in the window would repeat a decision the command probably already makes.

For the tests, I change OpenChangeOutline to find _menuApplicationButton with _window.Controls.Find and call PerformClick, keeping the existing assertion on the active page key. Then every test that uses the helper goes through the real button. I also add a dedicated test that asserts the page's container is parented to _window.WorkPagePane, so the outline is shown inside the main window and is not just set as the active page. I describe the helper's summary in terms of the menu button.